The Android view holders, such as the license row holder, look up their views through the fully qualified `Velocity.Droid.Implementation.Resource.Id` class. Resource references should use the plain `Resource` class available in the app's namespace, so the adapters compile against the app's own resource class and read consistently.

Right now `LicenseViewHolder` finds `SoftwareNameTextView` and `LicenseTextTextView` through `Velocity.Droid.Implementation.Resource.Id`. That ties the holder to one specific generated resource class. The sibling holders carry the same fully qualified prefix: autosuggest, velocity row, attachment, and FAQ. The history adapter uses a different one, `PrineVan.Mobile.Android.Resource`. I want every one of them to resolve `Resource` the same way. I'll write the short `Resource.Id...` form and drop the hard-coded namespace.

In files like the attachment holder and the history adapter, `using PrineVan.Mobile.Droid.Application.AndroidApplication;` becomes `using static`. That probably means `Resource` is reached through `AndroidApplication`. In the license holder I still need to confirm that a bare `Resource` resolves, through the enclosing namespace or an existing using, and doesn't collide with another `Resource` type. The ID names stay the same, so lookups shouldn't change. A build, plus opening the license screen to check that rows bind without null views, is the real test.